The XML doc comment saying "Gets the ptz cycling based on the items in the db. These items are live and not a log" sits above GetEdgeStorageTSItems, not above GetPtzCycling. Because of this, GetEdgeStorageTSItems carries two summary blocks and GetPtzCycling has none. IntelliSense and generated docs show the wrong description for the edge-storage call and nothing for the PTZ call. Each function should have its own summary.

Right now GetEdgeStorageTSItems has two summary elements stacked above it. The first describes PTZ cycling items from the db being live rather than a log. The second is its real one, saying list 0 holds the finished jobs and lists 1 onward hold the running queues. GetPtzCycling, a few lines further down, has no comment at all, even though it sends CommandCodes.PTZCycleItem_Get and returns a List(Of PTZCycleItem). The PTZ summary most likely ended up above the edge-storage function when that function was inserted. Besides being wrong, two summary tags on one member can draw a documentation warning, or let tooling pick the wrong text.

The fix is to move the PTZ summary, with its wording unchanged, so it sits directly above GetPtzCycling. GetEdgeStorageTSItems keeps only its own one-line summary. Neither function body changes, so runtime behaviour is untouched. Deleting the stray comment would be the other option, but that throws away the useful note that the PTZ items are live and not a log. For a check, the doc XML build should show exactly one summary for each member, with the right text on each.